The monitor informer classes carry casts that add nothing: a typed `null` passed to the base constructor, and `(object)` casts on every attribute appended to the debug message. They make these small classes harder to read. Remove them across the informers, keeping construction and debug text exactly as they are now.

Each informer constructor passes `(dz) null` to the base constructor. The name `dz` is unclear, and the cast only matters if the base class has more than one two-argument constructor that a bare `null` could match. I still need to check the base class. If its constructor overloads are unambiguous for a `MonitorLayer` plus `null`, the cast can go with no change in meaning. If they are ambiguous, the build will say so at once. The same cleanup applies to `EnteredPerformativeStructureInformer` and its siblings, and probably to other informers too.

In `getDebugMessage`, the attributes are cast to `object` before `append`. This only changes the result if an attribute type matches a more specific overload, such as a string or character-sequence form. For `ConversationAttribute` and `AgentAttribute` that probably resolves to the object overload anyway. I should confirm it, because the comment promises that a null attribute prints as "null" and does not throw.

The `string[]` passed to `Arrays.asList` still binds as the element array through array covariance, so it still gives the "[n1, n2]" form.

A test should pin the exact output, such as "enteredPerformativeStructure(c,a,1500)", and check that null attributes print as "null".